Code that reads a theme's colour roles, and code that reads the results of ranking players, uses different and inconsistent member names depending on the call site. I want one consistent naming everywhere these are consumed, so that callers read alike and the same data is not described in different ways.

Today `Map` builds two dictionaries from `regular.Roles()` and `theme.Roles()`, each keyed by role name with the hex string as the value. It then looks up each requested role in both and runs the results through `TvColours.Parse`. `HubClient` also turns `Roles()` into a dictionary for the "theme" entry, but it reads the value under a different member name than this file does. The scoreboard and tally code in `GameController` reads ranked items through `Entry`. These are small differences, but they make the same data look like different things.

I am going to settle on one element shape: role and value for theme roles, and item for ranked results. Every caller should use it directly rather than keep local aliases. The compiler should flag any caller that still uses an old name, probably in other files as well. Behaviour must not change. `Map` must produce the same keys and feed the same strings into `Parse`, and a role missing from either theme should still make the lookup throw. A test should check that `Map` gives the same colour pairs for a known pair of themes, and that the hub's "theme" dictionary keeps its keys and values.